The code that writes chart pictures and their shape properties is almost unreadable. Fields on the image, its fill, its line and the chart's anchor have opaque names such as bjem, cjyt, cjyl and ckah. Some enum members are just numbered options. Because of this, nobody can tell which value feeds which drawing property or anchor slot, and a wrong mapping would be hard to spot. I want these members and enum values to have descriptive names everywhere they are used. The bytes written for every picture must stay exactly the same.

PictureRecordWriter gives each ChartImage on a sheet a shape index. It does this through `images.Add(image.Image)` and stores the result in a field called bjem. Later it writes that value plus one as an IdRecord4, in both the name options and the full property list. The property list also writes fill properties from image.Layout and line properties from image.Position. The fill is gated on cjyt, with type cjyl, opacity cjys, angle cjyq, colour type cjym and a level cjyp used in a switch. The line is gated on ckah, with colour ckad, width ckag, and two styles ckaf and ckae. Finally it writes an 0xF010 anchor record from eight fields on chart.Scale. None of these names says what the value is, so checking the writer against the drawing property layout means guessing.

The writer's logic is fine. The problem is naming. A reviewer cannot confirm, for example, that the width compared against 0.75 really is the line width, or that the field compared with Layer.ShadeCenter, ShadeShape and ShadeScale is the fill type. The enums make this worse. Layer, Weight22, Density and Thickness use numbered OptionN members. Meanwhile the writer refers to names like Density.Default and Weight22.Gradient, which do not match the declared members.

I'm doing a straight rename rather than adding comments next to the old fields or wrapping them in accessor properties. Comments beside opaque names drift out of date. Wrappers would leave two names for one value. The new names describe meaning: shapeId, and on the fill Visible, ShapeType, Opacity2, Angle, Alignment and Level. On the line they are Enabled, Color2, Width2, Placement and Style. On the anchor they are XStartIndex, XStartOffset, XEndIndex, XEndOffset and the Y equivalents. For the enums, Layer gets ShadeCenter, ShadeShape and ShadeScale at 5, 6 and 7. Weight22 starts at LineFillType = 1, and Density runs Automatic through Custom from 1. Each new member keeps the old numeric value, so every comparison evaluates exactly as before. The "is not the default" check becomes `LineStyle != Density.Automatic`, and the gradient check becomes `Alignment == Weight22.LineFillType`.

The risky part is the anchor. Its eight ushort writes are order-sensitive. Each old field has to go to the name for the slot it actually fills, or the written bytes change. The order is currently end index, end offset, start index, start offset for X, then the same for Y. I will keep exactly that order of values. Whether that order matches the anchor layout still needs a separate look, outside a rename. The same care applies on the fill. Angle is the value whose non-zero test adds a WeightRecord, and Level drives the switch inside the ShadeCenter/ShadeScale branch.

These members are shared with other code, so every user has to be renamed in the same pass. BiffChartWriter is one: it reads chart.Scale for the title position, now as XSize. It also reads the first series' vary-colours and high-low flags, which become IsVisible, HasBorder and Border. I still need to search the project for any remaining uses of the old names on ChartImage, Shape2, the line type and the scale type, as well as the enum members. The compiler will catch anything I miss.

A test should pin down that output is byte-identical. The cases to cover are: a workbook with pictures that use a non-automatic colour mode, non-default crop ratios, a visible ShadeScale fill with an angle, a one-colour gradient at several levels, and an enabled line with non-default width and style. The test should compare the drawing property list and the 0xF010 anchor bytes against known-good output, with particular attention to the id value being the shape index plus one.